The cpn_tt form does not compile, and neither do cpn_pbo_cp and giao_dich. The same controls and public state fields are declared in more than one part of each partial class. cpn_tt, for example, has ngay_d, gr_lke, dr_nhom, tt, and b_tong_tien_chon declared in several places. Each member should be declared exactly once so the project builds again. The forms must behave as before, with the same controls, the same event wiring, and the same public fields that other forms read.

In cpn_tt the control fields (ngay_d, ngay_c, gr_lke, gr_th, gr_tt, dr_nhom, ngayht, uds_no, ma_thu_ho, loai, pthuc, ma_nt, ttien, loai_dt, tien_chon, so_hieu, ten_tt, ma_kh, chk_tct, chk_cod) sit one per #region in this file. A second partial file of the same class also declares them, plus labels, buttons and data sources. The public fields b_so_id_tt, b_tong_tien_chon and b_dt_phat also appear to be declared in more than one place. A class can hold only one field per name, so these duplicates are compile errors. cpn_pbo_cp and giao_dich have the same pattern.

I want one owner per name. The control fields most likely belong in the designer-generated part, since InitializeComponent creates them there. I will take every control declaration out of the hand-written parts instead of moving the designer's copies around. The exception is tt: I keep its declaration here and drop it from the other file, so exactly one remains. The public fields b_so_id_tt and friends probably live next to the comment about P_MOI resetting both ids to "0", so I drop the copies in this file. I must check each name: after the cleanup it needs exactly one declaration across all parts, not zero. In the other file, the XML doc comments that described removed fields will attach to whatever member follows them. That is harmless but worth a look.

I will leave the #region markers empty rather than reshuffle the file, to keep the edit narrow. The real test is that the project builds. I will also open each form and confirm that the grids, the dr_nhom list, the tt check box and b_tong_tien_chon still work as before. Code in other forms that reads these public fields must still compile.